The balance tool's hidden ViewDataHolder has no currency views or weapon view settings of its own. So the weapon elements it builds cannot show weapon icons the way the shop menu does. The tool should read the same view data as the menu, so its weapons show their icons, e.g. the AK12's.

Today BuildShop calls AddViewData with no argument. AddViewData finds the ViewDataHolder on "LegionCore" itself, then fills in any currency views (and weapon view settings) that are not already set. The balance tool builds its own ViewDataHolder on a "ViewData" object under its root. Nothing fills that holder, so its weapon views are probably empty and the tool's icons come out blank. The simplest fix is to keep the filling logic in one place and have the caller hand in the holder. The shop passes the LegionCore holder, and the balance tool passes its own before it deactivates the object. The existing "where none are set yet" checks keep this idempotent. I would rather do this than copy the loop into the balance builder or have it look up LegionCore, which may not exist in the tool's scene.

The balance builder also needs CompleteWeaponViews after filling the holder. In the same pass the tool gets clickable armor elements and gadget fields that rewrite unparsed text. A test should assert that the AK12 element's Icon sprite is named "AK12", that clicking an armor changes damage, and that "much" typed into Damage leaves "50".